Many aggregate function versions (the Count, Count Distinct, Max, Min, Sum, Product, Mean, Mode, Median, standard deviation, variance, quantile, date and interval families) have no display name today; asking for one gives an empty string. The registered lists in ReportGridPreferences key their entries by that name, so these versions show up blank and cannot be told apart. Each version needs its own readable name, with the plain number variant taking the bare name ("Sum", "Count", ...) that new measures and totals look up. GenericAggregateFunction must also fully satisfy the updated tree-node interface.

Right now NomeFunctionForAggregationDaVersione has a Select Case over AggregateFunctionVersion. It names only part of the enum, such as the percentage ratios, "Average of positive values" and the concatenate variants. Every other version falls through to Case Else and gets String.Empty. That covers all the CountX, CountDistinctX, StatX, QuantileX and DateX members. ReportGridPreferences keys its registered lists by this display name. Several versions registered from those families all produce the same empty key, so they either collide or cannot be found by name. New measures and totals look up the ordinary sum by name and need a real key for StatX_Sum_Number.

The fix is to give each of those versions its own name inside the same Select Case. I could have derived the names from the enum identifiers by stripping prefixes and underscores. But the identifiers are uneven: "Parenthesis" in CountX against "Parentheses" in StatX, and suffixes like "_Number_And_Slash". They also don't give the readable form the UI wants. Explicit cases are longer but predictable, and they match how the method already handles the existing versions.

I'll use one convention throughout. The "_Number" variant gets the plain family name: "Count", "Count Distinct", "Max", "Min", "Sum", "Product", "Mean", "Mode", "Median", "Quantile". The other variants add a short parenthetical, such as "(text)", "(number and slash)", "(parentheses, decimal)" or "(parentheses, integer, decimals to thousands)". CountDistinct on grouping becomes "Count Distinct (on grouping)". Standard deviation, variance and the date and interval versions get descriptive names like "Date Min and Max" and "Interval Mean". The main edge case is uniqueness. Two versions sharing a name would rebuild the same collision under a non-empty key, so I have to check that no family's plain name equals another version's name. Case Else stays and still returns String.Empty for anything left unlisted. The doc comment needs to say that the registered lists depend on these names and that the "_Number" version owns the bare name.

Alongside this, the class has to keep up with IObjectWithAssociatedTreeNodes, which is changing in other classes as well. It needs an Icon member. I'll add one returning Icone.FunctionForAggregation, the same icon SetOnTreeNode already passes to TreeProcedures, so the two agree. CreaRappresentazioneMembriSuTreeNode already exists with the right signature and only needs the Implements clause. Its behaviour stays the same: it clears and adds a child only for user functions. Other implementers such as AlarmEffect and ReportField are getting the same treatment, and probably every implementer in the project needs checking to be sure the interface compiles everywhere.

I also want the method names that a compiled user function must expose, "Aggregate" and "AggregateOverGrid", held as public constants on the class. The FunAggr_Template and FunAggr_Grid_Template resources declare methods with those names. The code that looks them up by reflection should read the constants instead of repeating the literals, though I still need to look at where that lookup happens and switch it over. If a template is ever renamed, there is then one place to change on this side.

A test should go through every AggregateFunctionVersion that ReportGridPreferences registers. It should assert that each returns a non-empty name and that all those names are distinct. It should pin specific results: StatX_Sum_Number gives "Sum" and CountX_Count_Number gives "Count", because callers look those up. A second check should confirm that Icon returns the same icon SetOnTreeNode uses. It should also confirm that calling CreaRappresentazioneMembriSuTreeNode through the interface twice leaves a user function with exactly one child and leaves a built-in function unchanged.